The Flash navigation list page in the admin area shows nothing useful today. An administrator has no way to see which navigation items exist, how they nest under one another, or what order they appear in. Without that view, there is also no starting point for adding, editing or deleting an item. The page should list every item with its ID, name, other name, what it opens (a link address or a page/sort number) and its order number. Children should appear beneath their parent, indented by depth, and each row should offer edit and delete actions. There should also be a link to add a new item.

The list page class currently ends with helper wrappers such as ReplaceBadChar and has no page-init routine of its own that renders anything. The edit page is gaining a full Flash_Page_Init that handles the form, Save and Del. It sends administrators back to the list page after saving, so the list page now has to exist and be usable. Like the edit page, my init first runs the include and admin-check inits so the admin check happens before any output. It writes a plain HTML page with the table and finishes by calling Flash_UnloadIncludeFiles.

Each row stores a ParentID and a SortPath. I could sort everything once by SortPath, the way the new picker page orders about pages and sorts. But sibling order here should follow Sequence, and ordering by SortPath groups rows by ID, not by Sequence. So I use a recursive WriteNavItems(ParentID, Depth). It selects the children of one parent ordered by Sequence, then ID. After writing each row it recurses into that row's ID at Depth + 1, and depth is shown as a run of dashes. ParentID goes in as a bound integer parameter on an ADODB.Command, not concatenated into the SQL.

The "Opens" column shows NavUrl when FlashMould is "Link" and SortID otherwise, which matches the rules the edit page enforces on save. All text fields go through Server.HtmlEncode and use `& ""` so nulls don't break the output. The delete link sends Result=Del and asks for confirmation that child items go too. A test should check that children render under their parent in Sequence order with the right indentation, that a Link row shows its address, and that an empty table renders only the header row.